Kitchen and receipt slips from this printer family come out wrong in a few ways. An item discount raises the printed running total instead of lowering it, so two units at 10 with a 10% discount do not show 18.00. When a kitchen line is changed, the new quantity is not properly right-aligned, and the item's modifiers (such as "con hielo") are printed twice. Separately, a failure while sending a melody to the printer leaves device debug logging switched off for the rest of the session. Totals should reflect discounts, changed lines should print cleanly with each modifier once, and logging should always be restored.

In PeldevioCashReceiptPrinterBase, the non-fiscal item path adds detail.ItemTotalNet and ItemTotalFull to the document, then recomputes receiptDocument.Total as Total + price * quantity + itemTotalDiscount. Whatever sign itemTotalDiscount arrives with, a positive value pushes the total up, which is the opposite of a discount. The sign convention of callers is not something I want to depend on, so I will subtract Math.Abs(itemTotalDiscount). A discount then always lowers the total, whether it comes in as 2 or -2. This only holds if that argument never carries a surcharge; I should check the callers to confirm.

In AddModifiedItemNonFiscal, when oldQuantity is non-zero the item caption is padded to NonFiscalTextCharsPerLine minus the length of Quantity.ToString(oldQuantity), and then Quantity.ToString(quantity) is appended. When the old and new quantities format to different lengths, the line comes out too short or too long. The padding has to be measured with the same string that gets appended, which is the new quantity.

The modifiers loop currently runs after the whole if/else, so it fires on both the modification path and the new-item path. The changed-line test expects "con hielo" exactly once. The modification branch probably already emits the modifiers itself, which is where the duplicate comes from. Moving the loop into the branch that prints "quantity  name" keeps new items unchanged and stops the second copy on changed lines. I still need to look over the rest of the modification branch to be sure it really lists them. Otherwise changed lines would lose their modifiers entirely.

The music routine saves DriverHelper.DEBUG_DEVICES, sets it to false, sends one 0x50 command per note, and only then restores the flag. If GetMusicNotes or SendMessage throws, the flag stays false. I will wrap the body in try/finally so the restore always runs. The Datecs DP25 class uses the same pattern and gets the same treatment alongside this.

The test should print one non-fiscal slip with two units at 10 and a 10% discount and assert that the total line ends in 18.00. It should then send a modified line from quantity 1 to 2 with one modifier and assert that the modifier text appears exactly once among the commands the stub records. An empty modifiers array on a new item is an edge case worth keeping in mind, though the loop simply does nothing there. No check for the padding is planned here, which is why the quantity alignment fix rests on reading the code rather than on the test.